The hero dictionary data is too thin for the hero screen. It records only a skill's type and its per-level bonuses. The screen also needs each skill's icon, maximum level and prerequisites, each look's name, description and model, and plain numeric game constants. Without these, the new hero UI and its checks have nothing to read.

Today a `HeroSkill` in the dictionary holds only its `Type` and a `Levels` map from level to bonus, and there is no type for a hero's look or for shared numeric constants. The new hero screen and the helpers in `DataHelper` need more. They must look up a skin by fraction and skin id to show its name, description and model bundle. They read constants such as the maximum spell-power upgrade and the metal per spell point by key. They also check whether a hero meets a skill's required hero level and the levels it needs of other skills.

I'll give `HeroSkill` an `Icon`, a `MaxLevel`, a `RequiredHeroLevel`, and a readonly `Requirements` map from skill id to required level. I'm initialising the map so that a skill with no prerequisites yields an empty map, not null. The helper iterates over it with `Any` and would throw on null.

I'll add `HeroSkin` with `Name`, `Description` and `Model`, and a minimal `Common` that carries one float `Value`. The dictionary collections that hold these, and the parsing that fills them, probably still need a look. Tests should pin down that a skin's name and model surface on the hero screen, and that an unmet hero level or skill level counts as a requirement problem.